When a campaign is loaded, companions get levelled before the campaign's own level gains have been read. Their stats come out wrong. Companions should be levelled with the gains of the campaign being loaded, so that their stats match what that campaign defines.

Right now the loader reads each companion's relative level with setRelativeLevel and then calls adjustToRelativeLevel straight away, inside the loop over AllCompanions. adjustToRelativeLevel works from the relative level, but the levelling also depends on the campaign's gains. Those are read later in the same load, near the Constants.EFFECT_TYPE_NAMES loop. So the adjustment probably runs with stale or default gains, from a previous campaign or none. The order of the comment in the companion loop is still right: the relative level has to be set first.

I'll keep setRelativeLevel where it is, so the stream order stays the same. I'll move adjustToRelativeLevel into its own loop over AllCompanions, placed after the effect-type names and before the handicap byte is read. That way every companion is adjusted once, after the gains are known. I still need to check that nothing between the two points reads companion stats.

A test should load a campaign whose gains differ from the defaults. It should then check that a companion with a non-zero relative level has the stats those gains produce.